The mouse-up handler on the chart form uses local names that don't match what the values hold, which makes it hard to read and easy to get wrong. The value named as if it were a chart page is really the index of the first plot on the current page. The "on screen" value is really the last plot index checked. The hit-test value named like a flag is actually the row-2 reading count. I want these locals renamed to say what they hold, with no change in behaviour, to match the clearer naming going into the chart drawing code.

In _frmchart_mouseup, var_ichartpage is computed as var_iplotsperpage times (var_chartpage minus 1). That is the zero-based index of the first series on the page, not a page number. var_ichartonscreen is that index plus var_iplotsperpage, clamped to var_iseries minus 1, and it serves as the inclusive upper bound of the loop over var_pendown rows. Inside the hit test, var_fbhit takes var_data[2, var_irow]. The nearby comment says row 2 holds the count of readings, and the only use is the comparison against "0" that chooses "No Data" over the average. So the name reads like a boolean hit flag when it is really a count string.

I'm renaming to var_ifirstplot, var_ilastplot and var_scount. These mirror the first/last wording the drawing routine is moving to with varpagfirst and varpagtop. I'm keeping the existing var_ prefix and type-hint style so the handler still looks like its neighbours; a wider restructuring would cost more than it's worth. Every reference has to move together: the clamp, the for-loop start and bound, and the CompareEqual null-coalesce. The logic stays as it is. One thing I notice is that this upper bound is first plus plots-per-page with no minus 1, while the drawing routine's varpagtop subtracts 1. That probably deserves its own separate look rather than being folded into a rename.

Since this is a pure rename, a test should confirm identical behaviour. A click within 3 pixels horizontally and 6 vertically of a plotted point should still set _lblchartpressedpoint to the formatted date plus the average. A point whose row-2 count is "0" should still show "No Data". On the last page, the clamp should still keep the loop from indexing past var_iseries minus 1.